Today any signed-in user who can reach the knowledge base controller can edit an existing article, remove or restore one, or reset its statistics, even when they have no right to manage that particular article. These actions should be refused with a Forbidden response and the existing "access denied to knowledge edit" message when the current person is not allowed to manage the target article. Creating a new article should keep working as before. Such a refusal must reach the caller as a Forbidden response, not be swallowed by an action's generic error handling.

The Edit (POST), Remove, Restore and ResetStatisticsAsync actions act directly on the id they receive. They stamp the modifier and modified date and save, mark an article removed or restored, or call Article.ResetStatisticsAsync. None of them asks whether the current person may manage that article. The per-article rule is probably already expressed as CanManageTargetKnowledge on PersonPrincipal.CurrentPerson, and I still need to confirm it exists with that signature. The resource string AccessDeniedToKnowledgeEdit also needs a check. I'll reuse both and throw CustomHttpException with HttpStatusCode.Forbidden, which keeps the response consistent with other places that use that exception.

The check goes at the top of each action, before any work. In Remove and Restore it must come before the existing try block, because the bare catch there would otherwise turn the refusal into an ordinary error result. Edit needs a guard: when model.iArticleId is 0 the form is creating a new article, so there is no target to check, and only non-zero ids are tested. Elsewhere in the file, around line 132, a try block already catches the text-too-long case and then has a bare catch. A CustomHttpException thrown inside that block, probably by code it calls, would be swallowed. So I'm adding a catch for CustomHttpException that rethrows, placed before the bare catch so ordering doesn't let the generic handler win.

Tests should check four things. A user who cannot manage an article gets 403 from Edit with a non-zero id, and from Remove, Restore and ResetStatisticsAsync. Nothing is saved, removed, restored or reset in those cases. Creating a new article with id 0 still succeeds for that user. A user who can manage the article sees no change in behaviour. I'd also check that the action with the new rethrow still reports the too-long and generic errors as before.